The 311 RefinementShared code refers to timer names on the refinement event timer enum that do not exist, such as T303, T3126, ReestablishCall, WaitVoipCsfb and VoipCallSetup. As a result, that code cannot build against this enum. The enum needs to accept every name the shared code uses, so the module compiles.

The timer enum in NORRIRA.Refinement.Utility.Event currently ends at VoipStateWaitingForByeResponseTimer, with no trailing comma. Its members are implicitly numbered, and it already includes TimerT303, TimerT3126, TimerT304 and TimerT300. The 311 shared code uses short or different spellings for some of these timers. It also uses names that have no counterpart at all, such as CallAttempt, GAN_HANDOVER_TO_GSM_T1, None and EmergencyCall. I follow the rule used on the other business enums. A name that clearly means an existing member becomes an alias of that member, so T303, T3126, T304 and T300 point to their Timer counterparts and keep the same value. Any other name gets a new explicit number, from 18 through 36. These numbers are guesses, and the comment says so.

The risk is in the numbering. The explicit values have to sit above the highest implicit member, or they will collide with it. I still need to count the implicit members and confirm the last one is below 18. I should also check that None is not used anywhere as a default that assumes zero. A test should check that each alias equals its target and that the new values are all distinct.